The request-handling tests do not cover two edge cases. One is asking a WebView about an element whose custom id matches nothing. The other is a rectangle or focus request sent to Cef with no customId. Both answers should be fixed by tests so they do not drift silently.

The test class already sends raw JSON fragments through _f.Request against _f.WebView and _f.Cef. It gets back a result code and a parsed reply. Messages 10 (attribute, with attrName) and 3 carry a customId. The existing cases cover things like a message with no page handler. None of them covers a customId that resolves to no element. None covers omitting customId for the messages that need one. I want to pin down that an unknown id such as "999" is not an error at the request level. The page should answer normally with retCode 0 for both the attribute query and message 3.

For Cef, messages 4 and 20 (rectangle and focus, going by the test name) should probably fail early with RequestResultCode.InputErrorJsonParse when customId is missing, rather than being forwarded. I only assert the code there. I use literal message ids, matching the style of the tests already in the class. Whether the handlers already behave this way still needs a look.